The in-game menu window no longer builds now that button click handlers receive the clicked object as an argument. Its resume, map, options, records, exit, replay and game-mode buttons are still wired to parameterless methods. The menu should compile again and each button should do exactly what it did before, matching how the other windows wire their buttons.

Today `Start` finds each button under "window/content" and assigns a method group (`Resume`, `Map`, `Options`, `Records`, `Exit`, `Replay`, `GameMode`) straight to the `clickable` component's `OnClick`. The `OnClick` delegate now appears to take a single argument, probably the clicked `GameObject`, since other windows are being rewired as `ob => Ok()`. A parameterless method group cannot convert to that delegate, so these seven assignments break the build. Each one needs to adapt to the new signature.

One option is to add a parameter to each handler. I don't want that. These methods may be called from other code or may override members of `ui_window`, and that still needs a look. A signature change would spread well beyond this window. Instead I wrap each call in a lambda that takes the argument and discards it, for example `ob => Resume()`. This leaves the handlers and their callers untouched and matches windowHelp, windowAreYou and the others. Survey uses an anonymous `delegate { }`, which would also work, but the lambda form keeps the windows consistent.

The clicked object is never used, so behaviour should not change. A test should confirm that the window builds and that clicking each of the seven buttons calls its own handler once. Any other window still assigning parameterless methods to `OnClick` needs the same treatment.